The form's source has two small untidy spots. A using directive aliases System.Runtime.InteropServices.Marshal under the misleading name Excel in a Word-only tool, and the window-title assignment ends in a stray second semicolon. I want both cleaned up so the code reads plainly, with no change in behavior.

The file declares an alias Excel for System.Runtime.InteropServices.Marshal next to the Word and Office interop aliases. The name suggests Excel interop where there is none, and it would mislead anyone who later uses Marshal to release COM objects. I should search the file for any use of the Excel alias before dropping it. If it is unused, deleting the directive is the cleanest fix. Renaming it to something accurate would only keep a dead import around. If a usage turns up, it would need to refer to Marshal directly instead.

Separately, the line setting this.Text to "Word Report Generator" ends with ";;". The extra empty statement is harmless but sloppy, so I remove it. The title string and the cb.Checked startup logic stay as they are. The only check needed is that the project still compiles with no references to Excel. There is no runtime behavior to test.